The trading-signal endpoint and its order flow are about to be implemented, but the shared test host cannot exercise them yet. Signals are accepted only from safelisted addresses, and in-process test requests arrive with no remote address at all, so a test cannot act as an allowed or a refused sender. Foreign orders go through FOMS, which has maintenance windows, so results would depend on the day and hour the suite runs. Orders and logs are also produced after the endpoint has already answered. Tests should be able to choose the sender address, run against a clock outside every maintenance window, and wait for work that finishes later.

Today the `Service` fixture derives from `WebApplicationFactory<Program>` and does not touch the host pipeline or the clock. Its only waiting helper is `ContractListsLoadedAsync`. It polls `ContractInfoService` until both TXF and NQ resolve, trying up to 100 times with 100 ms between tries, and fails with "the contract lists did not load". The service reads time through `DateTimeWrapper`, and nothing in the tests sets it, so it follows the real clock.

The trading-signal tests need three things the fixture lacks. `TradingSignalService.HandleTradingSignal` sits behind an address check. Connections made through the test server probably carry no remote IP, so both the allowed case (127.0.0.1) and the refused case (for example 10.1.2.3) have to be set up by the test. Foreign orders go to FOMS over a socket, and the service probably refuses or defers orders during maintenance windows, so a real clock would make the tests depend on when they run. Finally, order logs come from reports after the endpoint has returned 200, so a test has to poll for them.

For the address, I'll register an `IStartupFilter` through `ConfigureWebHost`. Its middleware runs ahead of the application's own pipeline. If the request has an `X-Remote-Address` header, it sets `Connection.RemoteIpAddress` from it. This lets the safelist check see a real address without loosening the safelist, such as allowing a null address. Requests without the header are left alone. `IPAddress.Parse` throws on a malformed value, which is acceptable because only tests set this header.

For the clock, I'll compute an offset once in a static constructor and point `DateTimeWrapper.UtcNow` at real time plus that offset. This shifts time rather than freezing it, so timestamps still advance between calls. The target is Wednesday 03:00 UTC of the current week. `DayOfWeek` counts from Sunday, so on Sunday the shift goes three days forward and on Saturday three days back. The offset is taken once per process, so time drifts forward from that point only for as long as the run lasts. `DateTimeWrapper` is shared by every host in the process, and the static constructor runs before any `Service` is built, which is what makes the shift apply everywhere. The signal test builds its `datetime` from `DateTimeWrapper.Now`, so its payloads match the service's view of time.

I'll turn the polling loop into a public static `EventuallyAsync(Func<bool>)` with the same bound of 100 tries at 100 ms. I'll reword its failure message as generic, and rewrite `ContractListsLoadedAsync` on top of it. The tests should pin down a few behaviours. A signal from an unlisted address gets 403, and one from 127.0.0.1 gets 200. Posting the same signal id twice yields a single order log. That order log shows the expected symbol, side, quantity multiplied by the condition's multiplier, and status, and it appears within the wait.